When a player opens a letter from the map and then closes it, the time the letter stayed open should be reported under the same location name its timer started with (for example ldog_01). Right now that timing report probably goes missing or carries the wrong name, which breaks per-letter analytics.

In the map test, clicking PanelDlgCloseBtn returns the screen stack to just "Map", removes the Letter scene, and advances progress to 6 because the letter was read at the player's current progress. My guess is that the closing path works out the timing location from state that has already changed by then. Progress has moved on, so a name derived from it probably points at the next level. The timing event then goes out under the wrong name, or not at all. Working the name out again at close time is the approach the code invites, and it is the one that breaks here. I would rather keep the exact name the timer was started with and pass that same name when the timer stops, no matter what progress or scene state does in between.

The test should pin down that the logged call is a timing event, that its location is ldog_01, and that it includes an elapsed_time field. I will check it through AndroidJavaObject.CallLog. In the test setup device_id and player_id come through as NULL, so the assertion should match that prefix and leave the actual elapsed value open. I still need to check which other places start or stop this timer, and whether they rely on the old name lookup.